The visibility converter's True/False lists match substrings, not whole entries. With True = "On,Auto", the value "uto" counts as listed and shows as Visible. A value should count only when it equals a complete comma-separated entry, so bindings don't show or hide controls by accident.

Today the converter finds the text with IndexOf on the raw True or False string. It accepts the match only when the next character is a comma or the string ends there. That checks the right edge of the match and never the left. So "uto" in "On,Auto" ends at the end of the string and counts as a match. The same goes for any suffix of any entry. IndexOf also returns only the first occurrence, so a rejected early hit can hide a later whole-entry match. With "Onto,On" and text "On", the first hit fails and "On" is never looked at properly.

Adding a left-boundary check to the index arithmetic would still leave the first-occurrence problem. Instead I split the list on ',' and use Array.IndexOf for exact equality. Any hit is then true, so the result reduces to Visible for a True hit and hidden for a False hit. Whitespace around entries is not trimmed, and I keep that as it is. Tests should pin down that "uto" and "Aut" do not match, and that "On" and "Auto" do, for both the True and False lists.